The local ComfyUI client always sends its upload, queue, poll and download results to the application's main thread. It does this however it was called. The app's HTTP helper instead replies on the caller's own thread. Because of that mismatch, the client cannot be driven from a background caller or a test without a UI dispatcher. The client should answer on the thread that made the call, or directly when there is none. The render panel also needs a quick way to tell whether a local ComfyUI server is up. That way it can report the connection before it tries to run anything.

Right now each public method (UploadImage, QueuePrompt, PollHistory, DownloadImage) starts its async counterpart with Task.Run, awaits the ResponseData, and then calls SysUtils.RunOnMain to invoke the callback. The comment above that promises exactly one callback, on the UI thread, even on error. That holds, but the thread is fixed no matter who calls. HttpUtils instead posts results to the caller's SynchronizationContext. So the two clients behave differently, and this one always depends on the main dispatcher.

My fix is to read SynchronizationContext.Current at the top of each public method, before Task.Run. Inside the pool lambda, Current is probably null, so it would be too late to read it there. A small private helper, Reply, takes the context, the callback and the result. If there is a context, it posts the callback to it. If not, it calls the callback directly on the pool thread. I keep the null-conditional invoke so a null callback is still allowed. For UI callers nothing changes, because the WPF context sends the callback back to the dispatcher as before. For callers without a context, the callback now runs on a pool thread. I'll update the method comment to say this. Once these four calls are gone, I should check whether anything else in the file still uses SysUtils, so no leftover usings or calls stay behind.

The second need is a reachability check. I'll add IsServerRunning, which sends GET /system_stats against baseUrl with a 3-second HttpClient timeout and returns IsSuccessStatusCode. Any exception, including a timeout or a refused connection, gives false. It blocks through GetAwaiter().GetResult(), so the caller can be held for up to about three seconds. I'll state that in the comment. Callers such as the window-capture panel, which keeps an isLocalConnected flag, should probably run it off the UI thread. Making it async was another option, but a plain bool is simpler for a one-shot status check. HttpClient probably does not need the captured context to finish, so blocking is unlikely to deadlock. I still want to confirm that where it is used. A new HttpClient on each call is acceptable for an occasional check.

Edge cases: the "exactly once" promise still depends on the *Async methods catching their own exceptions and returning an error ResponseData. Reply does not change that. A context captured on the UI thread keeps the UI-thread behaviour. A server that answers with a non-2xx status counts as not running.

Tests should pin down three things. With a custom SynchronizationContext installed, the callback goes through Post exactly once. With no context, it still fires once, on a pool thread. IsServerRunning returns true for a 200 on /system_stats, returns false for an error status, and returns false within roughly the timeout for an address that does not answer.